When a web page pushes an action set through Api.PushActionsByValue (for example a RefreshActiveWorkBook link with SSO credentials), there is no test showing how far the call gets on this platform. I want test coverage showing the action set is accepted and runs up to the current-view pane. That pane is a WPF view, so it is the expected stopping point under Mono.

The existing tests use Api to check the connection state, such as GetActiveDataManagerConnection returning an empty string. Nothing yet covers PushActionsByValue, the entry point a web page uses to hand over an ActionLinkSet together with a language and SSO credentials. The catch is that running the actions probably shows modal dialogs, and under a test runner those would block forever. I plan to start a WinForms Timer with a 200 ms interval that closes every modal form in Application.OpenForms. That keeps the call going without changing production code. A timer like this only fires if the call pumps messages, which a modal dialog loop does, so I expect it to work.

The test should check the returned answer rather than expect success. The actions end up in the current-view pane, which is a WPF view that Mono can't load. So the honest check is that the answer contains "VerticalPaneView". That proves parsing, login against the 'local' server and dispatch all got that far. The timer sits in a using block so it is disposed even if the call throws.